If I answer Yes to "Değişiklikleri kaydedeyim mi?" after clicking New, then cancel the save dialog, my unsaved work is still thrown away. Cancelling the save should keep the data and leave Save enabled. Edits to the general-info page should also enable Save.

Right now a change on the general-info page only rebuilds the title in GenelBilgi_Değişti, so Lbl_Kaydet is probably not enabled. The save question behind Lbl_Yeni then likely sees nothing to save. Even when it asks, a Yes followed by a cancelled file dialog probably goes on to clear everything. I want the prompt to report whether the save actually happened, and to abort New when it did not. The same rule belongs in FrmAna_FormClosing, where a save that was asked for and not done should keep the window open. GenelBilgi_Değişti should also enable Save.

The test continues the existing general-info scenario. It sets Ekran.Yanıt to Yes, clicks Lbl_Yeni and checks three things: the question appears in Ekran.Mesajlar, Unvan is still "Örnek A.Ş.", and Lbl_Kaydet stays enabled. The Ekran helper cancels an open file dialog after some timer ticks. Mono's dialog can hang if cancelled while still reading its folder, so I point CurrentDirectory at an empty temp folder first and restore it afterwards. Başlat resets Yanıt to No so the Yes answer cannot leak into other tests.